The image column picker is out of step with the code and description pickers. It does not show the stored image column as its letter, and confirming the dialog can save a different column than the one picked. The image column should show and save like the others.

Code and description map a zero-based index to a letter by offsetting from 'A', and read it back by subtracting 'A'. The image picker does something else. On load it shows 'S' unless ColsImage is at least 23, and then it offsets from 'V', which lands past 'Z'. On save it subtracts 'V' only when SelectedIndex is above 5 and otherwise forces 23. So most stored values are never shown, and picking an early column saves 23. The index passed to CheckDuplicate is therefore probably wrong too.

I'll give the image column the same 'A' offset both ways, since that already works for the other two pickers. An unset image column is below 0, which gives no letter in the list, so SelectedItem probably stays null. Instead of casting blindly, I'll use a char pattern match and keep the current ColsImage when nothing is selected. A test should check that every letter saves the same column it shows, that an unset value survives a save, and that duplicate detection sees the image column.